In the action enum in the core base code, a few members (ResetFocus, Clear, Undo, ComboNotMandatory) carry trailing "//Cr1" or "//Cr2" comments. Their meaning is unclear, and they clutter the list and make its entries look inconsistent. Remove these leftover markers so the enum reads uniformly.

The enum in the core base area lists UI-style actions such as Focus, FocusSelect, Show, Hide, Clear, Undo and the various Combo entries. Most members have no comment, but ResetFocus, Clear and Undo end in "//Cr1", and ComboNotMandatory ends in "//Cr2". The markers explain nothing about the members. They probably tagged when or why each value was introduced, and that is noise to anyone reading the enum now.

I only strip the trailing comments and leave the member names, order and implicit numeric values alone. Callers, any persisted integer values and anything that switches on these members keep working, because the compiled enum is the same. I don't replace the markers with real doc comments, since nothing tells me what they stood for. A search for other "Cr1"/"Cr2" markers elsewhere still needs a look, but this task covers only this enum. No behavioral test applies beyond the build still compiling.